In the pin enumerator's Next method and the media type enumerator's Next method, the loop counter is called `num`. The name doesn't say what it counts, so the code is harder to read than it should be. The counter is the number of items fetched, and it decides both the value written to pcFetched and whether S_OK or S_FALSE comes back. A clearer name is wanted and behaviour must not change.

Today the pin enumerator's Next resets itself if it is out of sync. It returns S_FALSE straight away when m_iIndex already equals m_iCount. Otherwise it copies pins into ppPins until it runs out of pins or reaches cPins, taking FilterLock for each copy and returning VFW_E_ENUM_OUT_OF_SYNC if the pin list changes partway through. It then writes the count to pcFetched, when that pointer is not zero, and returns S_OK only if the count equals cPins. The one counter `num` does three jobs: array index, value for pcFetched, and the S_OK/S_FALSE test. Renaming it to `fetched` makes those roles obvious. I am not pulling it into a helper or restructuring the loop, because this is a readability fix only.

The media type enumerator's Next uses the same `num` pattern, so I rename it there too to keep the two enumerators consistent. Nothing else changes: the bounds, the locking, the early returns and the existing comment example (four pins, position 3, cPins 2, one pin fetched, S_FALSE) all still hold. A test should pin down that full, partial and empty fetches return the same pcFetched values and HRESULTs as before.